Finishing a mission for the first time marks it as newly completed and starts the payoff, but the avatar's rank does not move. The rank card in the payoff should show progress that counts the mission just completed. Each first-time completion should count once. Replays should not count.

Today CompleteMission works out whether this completion is the first one. If it is, it sets IsNewlyCompleted on the mission's progression. Then it calls PayoffWrapper.Instance.OnMissionCompleted with the mission id, the isNew flag, the pony slots and the NPC id. Nothing here touches AvatarProgression, so the rank moment of the payoff shows no progress for this mission. The first-time branch is the natural place to fix this, because it already separates first clears from replays. Doing the rank work inside the payoff flow instead could count the same mission more than once if that flow runs again.

So in the isNew branch I call AvatarProgression.Instance.AddToRankProgression(), before the payoff is started. That way the rank card reads the updated value when it initializes. I update the doc comment to say that a first completion counts towards the avatar's rank. A replay still sends isNew as false to the payoff, and the rank does not move. A test should complete a mission once and check that rank progression goes up by a single step. It should then complete the same mission again and check that the rank stays the same.